The MoveSprite component on the score bar stars is only a stub: Enable and Disable throw NotImplementedException, so any call to them fails. A star should slide from FromPos to ToPos over Duration seconds when enabled, and go back to its start when disabled.

Today MoveSprite only declares FromPos, ToPos and Duration. Enable and Disable throw, and it carries unused usings for Facebook, Unibill and SocialPlatforms. The stars need a simple timed slide. I'll keep an elapsed counter. Enable resets it and sets the behaviour's enabled flag, so Update runs. Update adds Time.deltaTime, lerps localPosition between FromPos and ToPos by Elapsed/Duration clamped to 0–1, and turns itself off once Elapsed reaches Duration. Using the enabled flag instead of an iTween or a coroutine matches the small Update-driven components in the same batch, like FadeOutDestroy and AnimatedProppyMustache.

Disable stops the behaviour and snaps localPosition back to FromPos, so the star is reset. Edge cases: the clamp keeps a long frame from overshooting ToPos. A Duration of zero gives a division by zero; it probably lands at ToPos through the clamp, but that still needs checking. If the component starts enabled, Update runs at once without a reset; that probably needs a look in the scene setup. A test should pin down three things: the star lands exactly on ToPos and stops, calling Enable again restarts from FromPos, and Disable puts the star back at FromPos.